In controleCamera's mouse-look code, the temporary Euler-angle copies are named size and size2. Those names say nothing about what the variables hold, so the rotation logic is hard to read and maintain. They should get descriptive names that fit the Portuguese naming used in the rest of the file. Behaviour must not change.

Each frame, the camera code reads transform.eulerAngles. It adds the Mouse X delta, scaled by velocidadeRotacao and Time.deltaTime, to the y component and writes the vector back. It then reads eulerAngles again and does the same for x with Mouse Y. Because eulerAngles returns a copy, the temporaries are needed. Their names, size and size2, look like leftovers and imply a dimension rather than an angle. I'll rename them angulosY and angulosX so each one says which axis it changes. It's purely a rename: the order of the operations stays the same, y is still written before x is read, and the comment about that order still holds.

The GiroCubo, GiroCubo1 and GiroCubo2 rotation methods use the same size pattern, so I'll rename it to angulos in all three. The same goes for xTempInicial in criaCubosFundo, which actually holds posTela.z (now zInicial), and numFase in agarraCuboPilha, which holds a scene name (now nomeFase). No test should see any difference. A quick check that camera and cube rotation behave as before is enough.